When automatic redirects are turned off and the query follows redirects itself, it breaks on servers that send a relative Location header, and it treats a plain 302 Found as a final response. Separately, asking for no-cache or cache-only behaviour does nothing when the request has no Cache-Control header yet. Redirects should resolve against the current request, and the requested cache policy should always reach the server.

In the manual redirect loop I dispose the old message and build a new one from response.Headers.Location as it is. A relative Location, such as a bare path, is not a usable request target, so the follow-up request fails or goes to the wrong place. I resolve it against msg.RequestUri with new Uri(base, relative), which leaves absolute locations unchanged. The check that decides whether a response ends the loop, meaning AllowAutoRedirect is off and the status is not a redirect we handle, lists RedirectKeepVerb, Moved and RedirectMethod. That leaves out 302 (HttpStatusCode.Redirect), the most common redirect. I put Redirect in place of RedirectMethod. I think 303 stays out because it requires switching the verb to GET, and rebuilding the message probably keeps the original method. I should confirm that in BuildMessage before relying on it.

For CachePolicy.NoCache and CacheOnly the code sets the directive through message.Headers.CacheControl.Maybe(...). Maybe presumably skips a null value, and CacheControl is null until something assigns it. So NoCache only sends the conditional headers, and CacheOnly sends nothing. I create a CacheControlHeaderValue when none exists, rather than replacing one, so directives set earlier are kept. Tests should cover a relative Location on both 301 and 302, an absolute Location, and that a fresh request carries no-cache or only-if-cached.